The test helper that sizes a document's window only gets it roughly right. The document fills the main window, but depending on the size the previous test program left the main window at, it ends up off by some pixels. Published screenshots and tests need the document window at exactly the requested size, every time.

Right now SizeDocumentWindow does a single correction. It takes the difference between the wanted size and the MDI child's ClientSize and adds it to the parent form's ClientSize. That assumes the child grows by exactly as much as the parent. It does not always do so. Depending on the starting size, things like scrollbars, menu or MDI layout, or minimum sizes can change how much of the parent's growth reaches the child. So the result varies with whatever state the earlier program left behind.

My fix is to repeat the same correction, measuring again each time and stopping once child.ClientSize equals the requested size. I cap it at 5 passes so a layout that never settles cannot hang a test. I keep the same arithmetic rather than trying to work out the non-child part of the parent directly, because re-measuring handles any unknown layout effect. I also update the summary so it says the result is exact and not "about". A test should start from several different main window sizes and check that the child's ClientSize then matches exactly.